The action-state enum now uses a consolidated set of member names, so the issue-ticket step that checks the booking value after ticketing still refers to an old failure state and no longer lines up with it. It needs to use the current failure state so that a failed value lookup still stops the instance as a fatal error.

Right now, after ticketing, the step asks for the actual booking value. If the answer is null or its State is not ActionStateEnum.Complete, it logs "Cannot get actual booking value after ticketing." Only when the answer exists and its state is ActionFail does it record HistoryItemIssueTicketStepErrorValueAfter and call instance.FatalAsync. The enum's members are being renamed across the workflow steps: NoWork and NothingToExecute become Skip or Skipped, except that the revalidation step replaces NoWork with a Done state that has no revalidation pairs, and the failure state is now Fail. ActionFail is probably gone, so this check either fails to compile or no longer matches the real failure state.

I will compare against ActionStateEnum.Fail and leave the rest alone: the null guard, the log message, the history record and the fatal call. I could keep an ActionFail alias in the enum instead, but that would leave two names for one state, and the other steps are already moving to the new names. The null-conditional property pattern keeps a null answer out of the fatal branch. A test should check three cases: a Fail answer records the error event and makes the instance fatal, while a null answer and a non-Complete, non-Fail answer do not reach that branch. Any other remaining uses of ActionFail still need a search.